The async completion callbacks carry names that don't match the operations that use them. SendBuiltin passes OnConnectComplete, SendCommandBuiltin passes OnDisconnectComplete, and the write and read paths use OnScanComplete, OnNotifyComplete and OnWriteComplete. This misleads anyone tracing which completion belongs to which call. Each callback should be named for the operation it serves, with behaviour unchanged.

Right now SendBuiltin calls BeginSendSourceRequest with AsyncCallbacks.Instance.OnConnectComplete and then blocks on EndSendSourceRequest. SendCommandBuiltin does the same pattern with BeginSendCommand and OnDisconnectComplete. Nothing connects or disconnects here, so the names are wrong. Every callback in AsyncCallbacks has an empty body, so the mistake changes no behaviour, but it does confuse readers. The write-request path (OnScanComplete and OnNotifyComplete) and the cached device-read callback (WriteCompleteCallback and OnWriteComplete) have the same problem. I'm renaming all of them together so the class reads consistently.

I could keep the old methods and add aliases, but the callbacks are only passed by reference and do nothing, so one rename across all users is cleaner. The cached static field also needs renaming at its single assignment site. There is no runtime change, so no test can tell the difference. The real check is that the project compiles with no lingering references to the old names. Other callers beyond these files still need a search.